The walking-monster happening test only checks that the monster crosses the area to its target on the left, that the server records the happening as failed, and that the next login brings a fire. It never checks what happens when the monster's path goes through a building. We need the test to cover that case. A house sits in the monster's row, and the monster should break it on the way. The server should record that destruction before the happening is finished as failed. Without this, monster damage to the city can break without anyone noticing.

Right now the test enters the city and then drives the FIRE and CRIME happenings. It spawns the monster and checks the "walk_slow" animation and the Happening_movableMoved log entry. Then it advances time with Later and waits until monster.pos.x reaches area.x - 10. At no point is there a building in the monster's path, so the movable's destroy branch is never exercised. I want to build a house through the real UI right after ToTheCity. That means tapping the shop button, the building tab's select button, the third grid line effect, and the accept button, then waiting for "Building_create" in the server log. Placing it through the UI instead of injecting it into state keeps the whole create path honest.

The placement is the fragile part. The comment says the house goes at cell 20,22, in the row the monster walks. I don't want that to stay an unchecked assumption. Before letting time run, I'll take Session.current.buildings.Single() and assert that the house x and y are 20 and 22 and that monster.pos.y is 22. If the grid index or the spawn row ever shifts, that assertion fails clearly, rather than the break check later timing out for no obvious reason.

After that, the existing wait gains a second condition: the monster must be past the target and house.IsBrokenRestore() must also hold. On the server side, I'll wait for "Happening_movableMoveDestroyed" in the log before the existing check for a failedAt record with happeningParamId 3. The Restart and fire-on-login part stays as it is. The Happening_movableMoveDestroyed wait uses the same 30-second limit as the others, and the Building_create wait uses 10 seconds.